The chat trigger script uses roundabout expressions: it computes index zero in a convoluted way and fetches a quest manager it already holds through a redundant component lookup. I want this simplified so it is readable, with touch-started chats and quest progress behaving as before.

In ExecuteDialogues the start index is computed as dialogues.Length minus itself, which is always zero, so I pass 0 directly. That is clearer, and it no longer touches the dialogues array at all. The only behaviour difference is if dialogues were ever null: the old expression would throw there, while the literal would not. When the Player enters, the trigger calls questManager.GetComponent<QuestManager>().reached("Hero"). The field appears to hold a QuestManager already, so I call reached on it directly. I still need to confirm its declared type. The lookup only gave something else if that GameObject carried more than one QuestManager.

This belongs to a wider cleanup. Elsewhere I am dropping GetComponent<Text>() on fields that are already Text, a ToString on a string name, an "as GameObject" cast, and a local questId in showSuccessBox that re-fetched its own QuestManager. A test should confirm that a touch-started chat still opens at the first dialogue with levelStarter false. It should also confirm that every Player entry still reports "Hero", whatever buttonInteract is set to.